Paging past the first page returns the wrong rows when the sort column does not rise and fall with the key column. For example, a column whose values run opposite to the ids gives wrong later pages, with or without a filter. Later pages should hold the next rows in the chosen sort order, whatever that column holds.

Today, later pages drop the rows of earlier pages by comparing keyField against the subquery. It uses `< all(...)` when pSql[1] is not 1 and `> all(...)` otherwise. That subquery takes the top curpage keys ordered by sortField. The comparison only works if key order matches sortField order. When seq runs against id, the `< all` / `> all` test keeps the wrong rows. The current tests probably pass only because seq follows id. I will use `not in(...)` on the same subquery. It removes exactly the keys already shown, and the outer query's order by sortField puts the rest in order, so the key's values no longer matter. Both the unfiltered branch and the strWhere branch need this, and the subquery in the strWhere branch keeps its own where strWhere. The two arms of each if then become the same. I'll leave them split for now. One risk: if sortField has ties, the inner and outer top queries may not order them the same way. The key column should also have no nulls.

For the test, I'll set seq to 90 - id * 10 after filling t_branch, so seq runs opposite to id. Then I'll check page 2 for both sort directions on seq and on id, with and without the "odd" group. The expected id lists for seq in one direction should be those for id in the other direction. The total count should stay 8, or 4 when filtered.